The dining report code uses throwaway names for several local variables. In the bill report, the split-table SQL fragments for POS_Bill, POS_BillState and POS_BillBalance are called array, array2 and array3. The loop that cleans up the comma-separated id list calls each trimmed piece text. When reading the long format strings, you cannot tell which table is joined where without tracing each variable back to where it is set. I want these locals to have names that say what they hold. The generated SQL, the id parsing and the report output must stay exactly the same. Similar locals in the other report classes are being renamed in the same way.

The query method builds one large SQL string with a StringBuilder. It first asks SysReportBaseServiceExt.GetSplitTableSQL for the split-table fragment of each source table over the startDate–endDate range. The fragments for POS_Bill, POS_BillState and POS_BillBalance are stored in array, array2 and array3. The one for POS_BillFood already has a meaningful name, pos_BillFood. The first three names are misleading twice over. They are not arrays, since they are passed as the {0}/{1} arguments to AppendFormat. And the numbering says nothing about which table each one covers.

This matters because the joins depend on putting the right fragment in the right place. The bill subquery uses {0} as B (the bill table) and {1} as BS (the bill state table), joined on FShopID and BillStateID with ISREVOKED = 0 and BillState=49. The payment aggregation later uses {0} again, this time as BB over the bill balance table. A reader who sees "array, array2" in one call and "array3" in another has to scroll up to check the mapping. I will rename them billTableSql, billStateTableSql and billBalanceTableSql, which matches the table names passed to GetSplitTableSQL and says that each holds SQL. I am leaving pos_BillFood as it is. Its name already identifies the table, and renaming it would widen the change for little gain.

In the id-list helper, each comma-separated part is trimmed, skipped if empty, and otherwise converted with Convert.ToInt64 and formatted with CultureInfo.InvariantCulture before it goes into the joined list. The local for the trimmed part is called text. That is vague next to value and part, so I will call it idText. The logic stays exactly as it is: a non-numeric part still throws, empty parts are still skipped, and empty input still gives an empty string from string.Join.

I considered a bigger cleanup while I am here, such as building the SQL from named pieces or turning the id parsing into a shared utility. I decided against both. The goal is readability with zero behaviour change, and a pure rename keeps the change easy to review. Each rename also has to reach every use in the method. If any old name is left behind, the code will not compile, so the build will catch it. Still, I should also check that nothing else in the method was already using the new names.

The related report classes get the same treatment. The cash-shortage MERGE builder s1 becomes mergeSql. The custom filter local list in GetReportTitles becomes customFilter. The percent and percent1 locals become breakfastPercent and lunchPercent. endDateQian1 becomes previousDay, and dyCol1 becomes settleAmountRows. All of these are local renames with no effect outside their methods.

Because nothing should change in behaviour, a test should pin down the output rather than the names. For a fixed set of filter parameters, the generated SQL text should be identical before and after the rename. In particular, the bill and bill-state fragments should still appear in the bill subquery in that order, and the bill-balance fragment should still appear in the payment subquery. The id helper should be checked too: "1, 2,,3" should become "1,2,3", an empty input should give an empty string, and a non-numeric part should still throw.